The members of the pan bus state-variable ID set go by different names in different places. This file uses one naming style, with an "Sv"/"SV" suffix, and the other pan bus object uses another, such as "PanLeftRight_Status" and "IsBusOn". The ID definitions are being tidied so that every consumer uses one short, consistent name per ID, and this file no longer builds against them. Both pan bus objects should refer to the same four IDs by the same names. Their behaviour must stay as it is: registration, window binding and control updates.

This object builds its state variables in the constructor. It registers LeftRight_ChangedSV, LeftRight_StatusSV, BusFaderPositionSv and BusOnSv in SvMap, each keyed by a PanBusObjSvIds member that carries the same suffix. When a MultiBusInfoBar is attached, it binds three of those IDs (status, fader position and bus on) in WindObjMap to the matching BusPanArray[Index] control. The update switch then routes each ID to BusOn_Value, LeftRightValue or Fader_Value on the BusPanControl. The change-notification ID stays in SvMap only, with no window binding, and that should remain true.

The PanBusObjSvIds members now have one canonical name each: LeftRight_Changed, LeftRight_Status, BusFaderPosition and BusOn. The old suffixed names no longer exist, so every reference here has to move to the new names. I could keep the old names alive as aliases with the same underlying values, but that brings back exactly the inconsistency being removed. Two names for one ID also make a duplicate Dictionary.Add easy to miss in review. A straight rename is cleaner. The other pan bus object is moving from its own variants to the same names, so both objects end up reading identically.

The subtle risk is the numeric values. Incoming messages are looked up by their numeric parameter ID, so the renamed members have to keep the values the old ones had. If two old names were quietly collapsed onto one value, SvMap.Add would throw at construction. I'll confirm the enum values are unchanged. Other files also need a look for anything that turns these enum names into strings, such as logging, XML or serialization, because a rename would change that output. The wider effort renames IDs in other objects too (settings library, cue ripple, assign controls), so a full build is what really proves every reference was updated.

For tests, constructing the object should register exactly four entries in SvMap, without throwing. Each ID should return the expected state variable. After attaching a window, WindObjMap should hold the status, fader and bus-on IDs and not the changed ID. Driving the update path with BusOn, LeftRight_Status and BusFaderPosition should set BusOn_Value, LeftRightValue and Fader_Value respectively. Checking the numeric value of each ID against what the hardware sends would catch an accidental renumbering.